When the sell window is open, the click that belongs to the same tap that opened it is meant to be ignored, and only that one. Right now the skip can carry over and swallow a later, real click on a backpack monster. The block should clear on whatever signal comes next, as it already does for evolving.

Right now SignalAndObjectFitsBehaviour returns false early when the action isn't a Click, the object isn't a BackpackMonster, or the SellWindow isn't shown. Because of that early return, oneTimeBlock is reset only on a signal that passes all three checks. So if the block is set and the next signal is something else, such as a non-click action or a click with the window not yet shown, the block stays set. It then eats the user's first real sell click. The intent, matching EvolveBehaviour, is that any signal ends the block.

I'm folding every check into one fits expression and resetting oneTimeBlock on each call, then returning fits. The result for matching signals stays the same. The only difference is that the flag no longer survives signals that don't match. FuseBehaviour has the same early return with oneActionBlock and gets the same fix. A test should set the block, send a non-matching signal, and then check that a valid click on a BackpackMonster fits.